When a player starts a level by watching a video, which buys a single play of a still-locked level, finishing it currently unlocks the next level card as if the player had earned it. A video play should open no new card, so progression only comes from levels reached normally.

In the level-complete handler, after the complete sound plays, the code compares the stored LevelsUnlocked value with currentLevel + 1. If the stored value is lower, it raises it to currentLevel + 1. Nothing there checks how the level was entered. A player with two levels unlocked who watches a video to play level 13 and finishes it would get LevelsUnlocked set to 14, opening every card in between. GameConstants already carries isWatchVideoLevel, which the video path probably sets, so the fix is to skip the unlock when that flag is true. The dialogue, sounds and levelComplete flag all run as before.

I gate only the PlayerPrefs write rather than clearing the flag or altering currentLevel, because the rest of the level-complete flow should behave the same. I still need to confirm where isWatchVideoLevel gets reset, so a later normal play does not inherit it. A test should start with two levels unlocked, play level 13 through the video button and finish it, then check that the complete dialogue appears, that Unlocked is still 2, and that cards 3 and 13 are both still locked in level selection.